In TrackInfoItem, the field that backs the TrackInfo property is called _TrackRouteInfo. That name is misleading, because the class also holds a list of TrackRouteInfo objects. The field name should match the property it serves, so readers don't mix the two up. Behaviour must stay unchanged.

TrackInfoItem holds a SimpleTrackInfo in a field called _TrackRouteInfo, and the TrackInfo property gets and sets it. Right beside it sits _TrackRoutes, a List<TrackRouteInfo>. So the field's name points at the wrong type and suggests a link to the route list that doesn't exist. I'll rename the field to _TrackInfo so it pairs with its property. Renaming the property itself would ripple out to callers, so I'm leaving it alone. This is a private field, so the rename should stay inside the class, but I still need to search the project in case reflection or serialization depends on the old name.

While I'm here, the key getter formats Account and Date into a temporary string and then returns it. I'll return the formatted value directly. It still gives "{Account}_{Date}" when TrackInfo is present and an empty string when it's null. Any test only needs to confirm that this key output and the TrackInfo round-trip are unchanged.